The World fields carry unclear names such as obleTro_Map and obleTro_Man, which makes every caller hard to read. They should go back to plain names like map, player and entities. The player's ladder check and other entity code must keep working unchanged.

World exposes its block map as obleTro_Map. Each such field carries a FormerlySerializedAs attribute that points to the plain name, for example "map", "player" and "entities". The player's ladder detection reads this field twice. It checks IsBlockExist and then GetBlockType == BlockType.Ladder at the floored position, offset by centerAxis. I am renaming the fields in World to the names those attributes already list. Because the attribute names the old serialized key, I expect data saved under "map" to bind directly, so I drop the attribute. Whether any scene or prefab was saved under an obleTro_ key still needs a look.

A rename breaks every reference, so each caller has to move in the same step. That covers this ladder check, the cactus checks in Entity, EntityArrow and EntityMagic, and probably more. Only the identifier changes here. The logic stays exactly as it is. A test should confirm that isInLadder still turns true on a Ladder block, and that the World references in the scene still resolve after loading.